Updating the status of a movement that does not exist through the updateStatus endpoint currently answers 404 Not Found. Instead it should answer 400 Bad Request with the message "El movimiento no existe", so callers get an explicit reason. The movements test should pin this behavior.

The test's CCTMovimiento round-trip puts a "Pagado" status on a real movement, then calls updateStatus with id 0 and status X. Today it only checks for NotFound. The intended behaviour is for the controller to reject an unknown movement with BadRequest and the text "El movimiento no existe". A bare 404 tells the client nothing, and it cannot be told apart from a wrong route. The controller handling updateStatus probably needs to change so that it returns that message whenever the lookup by id finds nothing. I still need to check where that lookup lives.

In the test I will keep the response in a local variable. Then I can compare the status code and the body together as a tuple, the same way the test already compares Referencia and Estatus. That one assertion fixes both the code and the exact wording. Id 0 is a safe missing id. The surrounding assertions for the list count and ReportByString stay unchanged.